Looking up missing notification news can crash with a null reference. This happens when a REST lookup returns no item, or returns an item whose PageBody is null. The code only ever checks for an empty string, so a null result or a null body is never treated as "nothing found". I want both cases to count as a miss, so the search moves on to the next URL or filter instead of throwing. The doc comment should describe this behavior. Separately, disposing this class should also release the SyncDB it holds, so that resource no longer leaks past Dispose.

Right now GetMissingNotificationNews walks the filters and, inside each, the '#'-separated REST URLs. After each call to GetMissingNotificationNews_REST it tests ni.PageBody != "". If the REST helper returns null, that dereference throws. If PageBody is null, the test passes, so a null body counts as a hit and ends the search early. GetNotificationNews has the same pattern in both of its branches. The doc comment promises that the method stops at the first PageBody that is not the empty string and otherwise returns the last URL's result. A null body currently keeps that promise.

In GetMissingNotificationNews, ni is also the return value. I will coalesce each REST result to a fresh NewsItem and switch both checks, the inner per-URL break and the outer per-filter break, to String.IsNullOrEmpty. That way callers still get a non-null NewsItem, as they probably expect today, and a null result reads as a miss. GetNotificationNews is different, because it assigns to ResultNewsItem only on success. There a plain null guard plus IsNullOrEmpty is enough, and coalescing would add nothing. One edge case: if PageBody is null on every URL, GetMissingNotificationNews still returns the last item tried, now possibly a blank NewsItem. I'll reword the comment to say "neither null nor empty". I should check whether NewsItem's default constructor leaves PageBody null or empty. Either way the new check handles it.

For disposal, the managed branch currently disposes handle only. I'll add SyncDB.Dispose() there. It's worth a look at whether SyncDB can be null at that point, and whether anything else disposes it, to avoid a double dispose.

Tests should cover these cases. A stubbed REST call returning null moves on to the next URL. A null PageBody does not stop the loop. The first non-empty body wins. When every URL misses, GetMissingNotificationNews returns a non-null item. Disposing the class disposes SyncDB.